The engine input file this writer produces is not stable across machines. Its numeric entries (crank angle step size, crank radius, piston pin offset, connecting rod length, sector angle, start crank angle, cylinder axis and origin, cylinder radius, reference mesh size) follow the user's regional settings. Under en-US, values of 1000 or more get thousands separators, and locales such as German write a decimal comma. The program that reads the file then misparses or rejects it. Every numeric entry should be written with six decimals, a dot as the decimal point and no grouping, whatever the locale.

Right now each numeric entry is written with writer.WriteLine and a composite format using N6. N6 gives six decimals, but it also adds group separators, and it takes the current culture's number symbols. Under en-US, 1234.5 comes out as 1,234.500000. Under a culture that uses a comma for decimals, 0.25 comes out with a comma instead of a dot. The file is meant to be read by other software, so its layout cannot depend on how the user's machine is set up. Dimensions in metres mostly stay below 1000, so the break may rarely show under en-US. It does show right away on a machine with a comma-decimal locale.

The cause has two parts: the N format adds grouping, and the culture is implicit. Switching to the invariant culture alone would still leave N6 adding commas to large values, so I also need F6. F6 gives fixed-point output with exactly six decimals and no group separators. Together they give a dot decimal point, no grouping, and the same six-decimal precision the file has now.

There are other ways to pin the culture. I could change the thread's CurrentCulture around the write. That is a hidden side effect, and other code could depend on the setting, or an exception could leave it changed. I could give the writer a format provider, but that means creating the writer differently, and I would rather keep the fix where the values are formatted. Calling String.Format with CultureInfo.InvariantCulture at each line states the intent plainly and leaves the writer as it is. I then pass the formatted string to WriteLine. The output is already formatted at that point, so it is written as-is and braces cannot cause trouble.

Each entry must keep its exact layout. The label text, the tabs, the spaces around the cylinder axis and origin parentheses, the extra space after cylinder_radius, and the trailing "\n" that adds a blank line after each entry all carry over unchanged. The ContainsKey guards stay as they are. For the reference mesh size, the division by 1000.0 happens before formatting, so only the formatting changes. Negative values, such as an axis component or a pin offset, will use the invariant minus sign. I am assuming the CylData values and the axis and origin entries are numeric, probably double. If any were strings, F6 would have no effect, so the dictionary's value type is worth confirming. The rpm line uses a plain {0} with the current culture and is outside this fix. It should get a look to see whether it can ever carry a fractional or large value that would need the same treatment.

The code comment that describes the formatting also needs updating to the new behaviour, with matching examples: 0.25 becomes 0.250000 and 1234.5 becomes 1234.500000.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write the file, and check that a value like 0.25 appears as 0.250000 with a dot. It should then run under en-US with a value of 1000 or more and check that no group separator appears. It should also check that six decimals are present, that the axis and origin triples keep their tab and parenthesis layout, and that each entry is still followed by a blank line.